ConnectSupports links a plastic line support to an element edge only if it coincides with the whole edge, in either direction. The duplicate check is wrong: after the first link, further matching supports are skipped, and a repeated support is never caught. Each distinct matching support should be linked exactly once.

Right now the duplicate guard in ConnectSupports is `!ConnectedTo.Any(x => x.Guid == Guid)`. Inside the lambda, `Guid` is this element's own Guid and has nothing to do with plasticLineSupport. So the check asks whether anything in ConnectedTo has the same Guid as the element, not whether this support is already linked. It probably almost never matches, so the same support can be added twice. If a partner's Guid ever equals the element's, every later support gets blocked. Either way the guard does not do its job. I want the guard to ask directly whether plasticLineSupport is already in ConnectedTo.

I could instead compare `x.Guid == plasticLineSupport.Guid`. But Contains on the support itself is simpler and checks for the support itself, which is what "linked twice" means here. It relies on how equality is defined for the items in ConnectedTo, and I still need to look at that. The two-way link and SetIsAddedToEquationSystem stay as they are. A test should pass the same support twice and expect one entry. It should also pass two distinct supports that both coincide with the edge and expect both to be linked.